The filter-type enumeration that the V202 translator converts to and from uses shouty member names (FIR_FILTER, IIR_FILTER). These clash with the naming style used elsewhere in the codebase. The members should follow normal .NET PascalCase naming, and every place that uses them should keep compiling and mapping FIR and IIR correctly in both directions.

This translator maps between `Specification` values and `TypeType` in both directions. In each direction the switch has one FIR case and one IIR case. Any value outside those throws `CommunicationTranslatorException` rather than falling back to a default filter type. The only problem is the spelling of the `Specification` members, `FIR_FILTER` and `IIR_FILTER`. The enum is being renamed to `Fir` and `Iir` elsewhere, so these references have to follow. I'm leaving `TypeType.FIR` and `TypeType.IIR` as they are, because that enum is not part of the rename. I'm also not adding aliases or obsolete members, since that would keep the old style alive. I'm keeping the switch structure and the throwing default so the behaviour stays identical.

Other places that reference the old names probably exist, such as other translator versions, tests, and possibly serialized or string-based uses of the member names. Those still need a look, because a rename can change anything that relies on enum names rather than values. Tests should check a round trip for both FIR and IIR. They should also check that an out-of-range cast still throws `CommunicationTranslatorException` in both directions.